The parking slot setup loop is hard to read. Its tracking flag is named `firstLock`, yet it holds the previous slot's Owned state, and the test is written as a negated equality. Make the intent obvious while keeping behaviour the same, as part of a wider naming cleanup.

In the ParkingManager setup loop, `firstLock` starts at true and is then set to each slot's `Owned` value after that slot's `Init` call. So the flag really holds the previous slot's ownership. The second argument to `Init` is `!(firstLock == item.Value.Owned)`, which is true exactly where ownership differs from the slot before. The comment already says this marks the first unowned slot after owned ones. The name suggests a lock state instead, so the code and the comment seem to disagree.

I'll rename the flag to `lastOwned` and write the test as `lastOwned != item.Value.Owned`. This is the same boolean without the double negation. The initial value of true stays, so the first slot is still flagged only if it is unowned. The `flyIndex` handling stays as it is. The other files get matching cleanups: the `SaveUsreData` typo becomes `SaveUserData` in both its declaration and its caller, and a few locals get clearer names. A test should check that, given a mix of owned and unowned slots, exactly the ownership-change positions are passed true to `Init`.